When the managed object pool mirrors a native pool, proxy objects come back half-filled. Their proxy ID, position, soft-key slot, the parent mask or group that places them, and the stub object they place all stay empty or at their default values. Consumers walking a mask's layout need these values filled in from the native proxy, just as the common object properties already are.

ObjectPoolItem is gaining a factory, FromNative, that picks the managed wrapper from the native type code. For ET_PROXY it constructs ObjectPoolItemProxy directly. Right now that constructor is protected, so the factory on the base class cannot call it. It also only sets _softKeySlotNo to -1 and does nothing more. The base class now has a virtual CreateManagedProperties that copies the common native fields, meaning type, name, ID, size, icon and raw pointer. The proxy has no override, so nothing reads GetProxyID, GetPosition, GetSoftKeySlotNo, GetParent or GetStub. The parent and stub getters therefore return whatever _parentItem and _stubItem already hold. I will make the constructor protected internal, as FillStyleItem does, and add an override that calls the base first.

The base can bail out when the item is disposed or its pointer is null, so I re-check NativeObjectPtr as INativeProxy* and return if it is null. I fill the fields under _syncObject. _HasPosition gets set to true. Parent and stub are resolved through _objectPool.GetObjectPoolItem, so existing wrappers are probably reused. If that returns null for a null native pointer, the fields stay null. A test should load a pool that has a proxy and check that its ID, position, slot, parent and stub match the native values.